In SchweizerPost, the carrier-name matching accepts too much. A partial input like "HTT" matches because it is a prefix of the tracking URL's leading letters. A name with no leading letters matches always. Both should be rejected so carrier detection stops giving false positives.

Today the matching method takes the leading letters of the supplied name, upper-cases them, and checks them against notationScope. If that fails, it falls back to the leading letters of TrackingUrl ("HTTP") using Contains. That is a substring test, so "HTT" or "H" is accepted. Worse, a name that starts with a non-letter yields an empty string, and Contains of an empty string is always true. So any such input is claimed by this carrier.

I'll guard the empty case first: if strLogistiker has no content, return false. Then I'll switch the URL comparison to Equals. A guard alone would still let "HTT" through, and Equals alone would already reject the empty string, but the explicit guard states the intent. The later Name check still uses Contains. Only the URL test is being tightened here, and the Name fallback probably deserves a look of its own. Tests should pin down three things: empty or non-letter names return false, "HTT" no longer matches via the URL, and "HTTP" still does.